The farming job factory builds its activities with named arguments, such as hasProvision:, subsequentActivity:, location:, seedType: and preferredLocation:. Those parameter names are changing in the activity constructors being reworked alongside, so the factory needs to keep compiling and keep the same job behaviour. The wanted outcome is a factory that does not depend on parameter names and matches the positional style the other job factories are moving to.

Today the sowing factory creates LocateItem, PickupItem, CheckPockets and SowSeeds using named arguments. Examples are hasProvision: MeetsCropProvision(), subsequentActivity: routeToFarm, and location: at with seedType: cropProvision.Material. The mining factory is being switched to positional calls in the same way, and its MineEarth call now passes a third argument and its AskActorsToMoveAway call now passes a count. That suggests the activity constructor signatures are being reshaped. Named arguments would break wherever a parameter is renamed, so I am passing everything positionally, in the order the arguments are already written. The farming job still runs the same sequence: check pockets for seeds, locate, route, pick up, route to the farm, check pockets for a farm tool, then sow.

The risk with positional calls is a silent mix-up where two parameters share a type. LocateItem takes a predicate, a Provision and a Location, which are different types, so the compiler would catch a wrong order there. SowSeeds takes a location and a material, and CheckPockets takes a predicate and an activity. Those are also distinct types, but I still need to confirm the new constructor order in those classes. I should also check whether SowSeeds or CheckPockets gained extra parameters that need defaults, as MineEarth did. A test should build this job and assert two things. First, the seed pocket check jumps to routeToFarm. Second, the tool check jumps to sowSeeds at the given location with the crop's material.